In FieldHelper, ShapeTypeByFullClassName and pReturnPathNoFieldPt are declared as field converters: they take an object and return an IFields. Callers that pass a feature class path and expect a string back cannot use them. Both should take a path and return a string, empty when nothing can be worked out.

Today both functions are copies of the same stub pattern used across FieldHelper: they accept an Object and forward it to ToGeodatabaseFields. Their names say they resolve something from a full class name or path, so that signature is plainly wrong. As a result, the polygon-to-polyline tool calls GetWorkspaceType directly on its normalized paths, and the JalneVik code goes through WorkspaceKind with "Polygon" and "Line" arguments. I want both helpers to take a String path and return a String, forwarding to GetWorkspaceType, which already turns a path into a string result. That avoids a second lookup routine and keeps existing behaviour for the LORBEVAN callers.

Once the signatures are right, I'll switch those callers. The JalneVik call moves from WorkspaceKind to ShapeTypeByFullClassName, and the two GetWorkspaceType calls in LORBEVANPolygonToPolylineAdvanced move to pReturnPathNoFieldPt. Every caller treats an empty string as "could not determine" and leaves things unchanged. Whether GetWorkspaceType gives the JalneVik caller the same values that WorkspaceKind with "Polygon" and "Line" did still needs a look. Tests should pass valid and invalid paths and check that each helper matches GetWorkspaceType, including the empty result.